Several test classes each read the tests' appSettings on their own by parsing the config file directly, because ConfigurationManager can stop answering settings once System.Web's hosting has been touched. The duplicated workarounds should go. The tests should get their settings from one shared place, so the fix lives in one spot.

Right now Bd in AgendaTests builds a NameValueCollection the first time pCom is Nothing. It loads AppDomain.CurrentDomain.SetupInformation.ConfigurationFile into an XmlDocument, walks /configuration/appSettings/add, and passes the result to cMotorDeArranque.ArrancarDesdeWebConfig. RepositorioTests does the same thing through a Lazy field, pAjustes, using XDocument. Both work around the same problem: after the program's first start, System.Web's configuration takes the place of the tests' config, and ConfigurationManager then returns no settings. Two copies of that workaround, written two different ways, can drift apart.

I want both classes to call one Ajustes() helper, which probably lives on the shared test environment, Entorno. The file-reading then happens in one place. That helper still needs a look to be sure it reads the file itself rather than going through ConfigurationManager, and that it caches the result, as the Lazy field did. Bd keeps its existing pCom Is Nothing guard, so it still starts the common area once. A useful test would start the program first and then confirm that Ajustes() still returns the tests' keys.